Several window controllers (the app menu top screen, the title top screen and the common dialog) each carry their own identical private helper for wiring a button's click handler while skipping missing buttons. The duplication invites drift. Button click wiring should live in one shared place and behave the same everywhere.

In AppMenuTopController.Awake I call a private static AddClick for ButtonUserName, ButtonSupport, ButtonTransfer, ButtonOption and ButtonFriend. The helper does nothing when the button is null. Otherwise it adds a new EventDelegate wrapping the callback to button.onClick. TitleTopController and AppDialog hold the same method word for word. UIButtonExtension is already the static home for UIButton helpers, so I move the helper there as a public static AddClick with the same null guard. I could have pushed it into AppWindowBase, but AppDialog derives from WindowBase, so that would not cover every caller.

I keep it as a plain static method called as UIButtonExtension.AddClick rather than an extension method. A `this UIButton` call on a null button reads oddly, and the unassigned-button case is exactly what the guard exists for. All three classes lose their private copies and call the shared one. A test should check two things: a null button is skipped without an exception, and a non-null button gains exactly one onClick delegate that invokes the callback.